Several test classes each have their own way of swapping the server's config settings for one test and putting them back afterwards. The copies behave differently. One merges JSON into the existing setting, one replaces whole values, and one guesses the data type from the value. Their restore steps also differ. This makes tests hard to read, and a missed restore can leak settings into later tests. I want a single shared way, on the app fixture, to run a test with given setting values, synced on a restart, and to have the originals restored reliably afterwards.

Right now each test class carries its own helper that locks the server state, edits Seed.Settings, bumps Versions["Config"] and restarts the app. One helper merges a JSON value into the old setting's JSON and keeps the old DataType. One replaces a value wholesale and picks DataType 4 for values starting with "{" and 1 otherwise, with null meaning "remove". Another takes whole SettingSync objects and restores them in a finally. A theme-specific variant keeps the previous entries in a field. All of them do the same thing, so I'm moving it onto the fixture as one method that returns an IDisposable, so callers can use a using block.

The semantics have to cover every caller. A value starting with "{" is parsed and merged into the old value's JSON, or into an empty object if the old value is missing or not JSON, and gets DataType 4. Any other value is stored as-is with DataType 1. A null value only removes the key. For each key I record the old entry, which may be null, so that disposing can remove every touched key and add back the non-null originals, then bump the config version and restart again. The mutations happen inside the lock on Server.State. The restart happens outside the lock.

The callers become thin wrappers. Sign-in stays in the callers that already do it. Waiting for the home page is not part of the fixture method, so tests that need BookingPage check for it themselves. A test should confirm that a merged JSON setting reaches the app after the restart, and that disposal brings back the seed's settings, including keys that did not exist before.